The format codes of the scheme editor exist only as bare integer constants, one of them under the unclear name BackColor2. Tests and other callers that drive the dialog need to refer to each format button by the name the dialog uses, without touching the existing constants.

Today the format codes are public const int values such as Decimal, QuantityAsAmount and Collapsed. Callers pass raw integers, and the background-colour code is only reachable as BackColor2. The new SchemenStamm tests open the editors the way the program does, so they need readable, typed names for these codes. I nest a ButtonID enum whose members have the dialog's names and whose values are the existing constants. That way nothing that already uses the ints has to change. Renaming the constants would probably break callers, and BackColor likely clashes with an inherited member.

Inside the enum, a bare Bold would refer to the enum member itself, so I qualify the constants as UserControls.Format.X. BackColor2 has no matching member name and can stay unqualified. The Command class gets the same treatment, keyed by its glyph letters. A test should pin each enum value to its constant.